In the monkey and coconuts puzzle, tapping the island near a coconut without moving splits it as if it were swiped. Also, pressing Done again during the two seconds after a winning answer can turn the win into a failure. Taps should leave coconuts whole, and a win should stay won.

For the tap: when the pointer does not move, `swipe` is a zero vector, so `swipe.normalized` is zero and `dot` is 0. The check `dot >= 0 && dot <= swipe.magnitude` then passes. The projected point becomes `_swipeStart` itself, so any coconut within 60 pixels of the tap gets halved. Requiring `swipe.magnitude > 0` in that same condition is the narrowest fix, and it keeps the existing projection logic. A test should carry one coconut, tap beside it, and assert that it is not a half coconut and the level is still playing.

For Done: a correct answer calls `queueLevelComplete(2.0f)`, but a wrong one calls `GameManager.instance.failedLevel` straight away. So moving a coconut during the delay and pressing Done again can fail the level over the queued win. Routing failure through `queueLevelFailed(2.0f, false)` probably lets the base class keep the first queued outcome, but that behaviour in the base class still needs checking. A test should win, drag a coconut, press Done again, and assert the level is won.